A shot played along the ground that runs to the boundary should score four, but the game does not reliably treat such a ball as having touched the ground. The ball has to register contact with the outfield so grounded shots count as fours, not sixes.

Today the ground is one big "Ground" box, 200 by 200, centred at z 20. The pitch, also tagged "Ground", sits on top of it. My reading is that grounding is probably detected when the ball starts a contact with a ground-tagged collider. A ball driven along the strip is already touching that single ground box, so it probably never gets a fresh contact as it runs onto the grass. It then reaches the rope counted as airborne. I want to confirm that against the batsman's collision handling before relying on it.

Rather than change how grounding is detected, I plan to split the ground into separate colliders. One is a 4 by 24 strip under the pitch, centred at z 10. Four outfield boxes surround it and tile the same 200 by 200 area, so leaving the strip produces a new contact. The outfield sizes need checking so there are no gaps or overlaps at the strip's edges, and the layout still has to catch lofted shots.

The test faces up to 12 balls with a low swipe. On every ball it asserts no six and "Not out". At the end it expects exactly one four and a shotDirection.y of zero, which pins down that the four came from a shot along the ground.